The file-storage client library only works on Windows. It builds paths by gluing on a backslash, and it takes upload file names from the text after the last backslash. On Linux or macOS, downloads land under odd names and uploads send the whole path as the name. The library, its example and its tests should run on any OS the .NET runtime supports.

Today the download routine joins the target folder and the file name as copyTo + "\\" + request.FileName. It does this in three places: the existence check, the delete and the FileStream it writes to. On Unix the backslash is an ordinary character, not a separator, so the result is a single file in the parent folder whose name contains a backslash. Both UploadFile overloads get the file name with tmpFilePath.Remove(0, LastIndexOf('\\') + 1). With forward-slash paths LastIndexOf returns -1, nothing is removed, and the whole path becomes the name the server stores. The tests probably expect Path.Combine(Server.StorageDir, "progress.bin") back, so that breaks on Linux.

The framework already handles this. Path.Combine uses the platform separator, and Path.GetFileName accepts both separators on Windows and '/' elsewhere. I prefer those to swapping the literal for Path.DirectorySeparatorChar by hand. One edge case: if request.FileName were rooted, Path.Combine would drop copyTo. The names here come from GetFileName, so they should be plain. Other string-built paths in the library, such as saveFileAdress, still need a look. The tests should pin down that an upload returns the storage path with the bare file name, and that a download lands at Path.Combine(folder, name).